The LaxClient source has accumulated small readability problems. SendMessage's message parameter is spelled "messsage", in both the signature and its XML doc. That typo shows up in IntelliSense and breaks callers who pass arguments by name. The attachment link builder writes the literal query keys "t" and "a" even though named constants for them already exist. GetDeviceInfo keeps its result in a variable with a vague name. The class summary also carries a stale "Status" table. I want these cleaned up without changing any runtime behaviour, so the code reads correctly and stays consistent.

Right now SendMessage takes a parameter named messsage and copies it into request.Message. The param tag in its XML doc uses the same misspelling, so the two agree, but the name is visible to every caller and to anyone using named arguments. Renaming it to message in the signature, the doc and the assignment is the core fix. Callers that pass it positionally are unaffected. Callers that wrote messsage: by name would stop compiling, so I probably need to search the project for such call sites and update them.

In the method that builds the attachment URI, the query is put together with param.Add("t", _accessToken) and param.Add("a", number). A comment there notes that these names match AccessTokenParam and PhoneNumberParam. That comment is the only thing keeping the literals and the constants in step. Using the constants directly removes the duplication, and I can shorten the comment to say that only the token and number pairs remain after Query is replaced. The query string should come out the same, since the existing comment says the constant values match. I should still check the constant declarations to confirm they hold "t" and "a". The null-token behaviour and the replacement of any existing query are left as they are.

GetDeviceInfo stores DeviceInfo.ToString() in a variable called st and truncates it with Substring(0, MaxDeviceLength) when Length exceeds MaxDeviceLength. Renaming st to deviceInfo changes nothing about the comparison or the cut. A string of exactly MaxDeviceLength characters still comes back whole. The "Status" list in the class summary says every method is complete, which is not a claim worth keeping in API docs, so I'm dropping it along with the stray empty doc line above it. Alongside this, the IProuduct region name in the product interface file gets corrected to IProduct.

None of this should change behaviour, so the tests only need to pin that down. One test should call SendMessage and check that request.Message carries the text passed in. One should check that the attachment URI's query contains exactly the token and number under the expected keys and drops any query the URL had before. One should give GetDeviceInfo inputs that produce output just below, exactly at, and above MaxDeviceLength, and check that only the longer one is truncated to that length.